The "Verordnet von" and "Abgesetzt von" doctors on a medication now store an address ID chosen from the address book. The name shown for that doctor should be the display name of the company the address belongs to. Today names are missing or show the wrong doctor.

GetArztNamesAsync takes address IDs but looks them up in db.FirmenBase by f.ID, so it matches company IDs instead. The new selection commands in the edit view model assign adresse.ID from the address choice. Because of that, the lookup finds either nothing or an unrelated company that happens to share the number. The fix is to query db.FirmenAdressen by a.ID and project a.Firma.Anzeigename.Trim(). Converting address IDs to company IDs first would add a round trip and also lose the address-to-name mapping, so I'm not doing that. I'll update the summary to say the name comes from the address's company.

Edge cases: several addresses can belong to one company, and each should still get its own dictionary entry. If the query ever returns the same address ID twice, ToDictionary throws, as the summary already warns. Data stored earlier with company IDs probably needs a look. A test should check that an address ID resolves to its company's trimmed name, and that a colliding company ID is not used.